The credit memo query handler calls `cr` and `z` on `CreditMemoRequest`. Those opaque names do not match the readable accessors the request wrapper offers elsewhere. Both query loops, the first page and the paging loop, should load each result's XML and count linked transactions through clearly named members. The "lineitem", "linkedtxn" and "transaction" filtering must behave exactly as before. Readable calls keep this handler maintainable and in step with the rest of the wrapper.

Right now each result in the credit memo query loop gets a fresh `CreditMemoRequest`. The handler configures it with `cS("EnforceMaxLength=False")` and feeds it `query.N(index)` through `cr`. It then decides whether to emit a row from `document.Yh("outputitem")`. For "lineitem" it checks `t() > 0`, for "linkedtxn" it checks `z() > 0`, and "transaction" always passes. The same block appears twice, once for the first page and once inside the paging loop, so I have to change both. The wrapper already has `GetLinkedTxnCount()`, which is the meaning `z()` stands for here. I'll call it directly and call `SetResponseAggregate` in place of `cr` to load the result XML.

I'm leaving `cS` and `t()` alone. The wrapper now defines them as shims that forward to `Config` and `GetItemLineCount`, so they keep working. Renaming only the two unclear calls keeps this step small. Still to check: that `SetResponseAggregate` exists on `CreditMemoRequest` with a string parameter. I also need to know whether anything else still calls `cr` or `z`. A test should run both a single-page and a multi-page query for each outputitem value. It should confirm that "linkedtxn" skips memos with no linked transactions and that `rowCount` matches the old behaviour.